Fatal events sent through the iiko sink end up in the terminal log as warnings, and their exception is lost. Fatal is more severe than Error and should be logged at ERROR with its exception attached, the same way Error events are. Otherwise crash details are missing.

The sink renders the message and then branches on level. Only `LogEventLevel.Error` reaches `PluginContext.Log.Error`, either with the exception or without it. Fatal, Warning, Debug and Verbose all fall through to the warning branch, and for any level other than Error the exception is dropped. The cause is the equality check. Fatal is the only level above Error, so comparing with `>= LogEventLevel.Error` in both Error branches sends Fatal down the same path and leaves every other level where it is. Adding a separate Fatal case would only duplicate two branches, because the terminal log probably has no level above Error to use. The comment describing the branches needs to match the new behaviour.

In the sink test, I want to log a Fatal event with the exception ahead of the existing Error cases. It should come out as "ERROR Order 302 lost " plus the exception, in order, and the existing lines should stay unchanged.